The explorer form no longer builds. Its code for creating new objects and showing object properties refers to object-type values, connection-mode values and dialog-flag values that the SEQUELobject, SEQUELconnections, SEQUELdialog and SEQUELdialogIFS components no longer provide. Other forms and modules that use the same components have the same problem. I want the explorer to compile against the current components and to keep doing what it does now. That means choosing a view or table in host mode or in repository mode, opening the right designer, and showing the right property tabs for each object type.

Several methods switch on enum members. SelectDependentView switches on ActiveConnections.Mode, using SYSTEMmode and REPOSITORYmode, and hands off to SelectDependentViewUserSpace or SelectDependentViewRepository. Those two methods switch on SEQUELobject.ObjectTypeEnum, using sqlTableView, sqlReportTable, sqlReportView and Report. They set tmpObj.TableName or ReportName to "*CREATE", open a selection dialog, and then call newSEQUELtable, newSEQUELclientTable, newSEQUELclientreport or newSEQUELreport. The property view checks for sqlSProcedure to reuse cSQLapp, and it chooses showtabs from Trigger, Report, sqlReportView, sqlReportTable, sqlTableView and sqlLogicalFile. None of these names exist on the current enums, so each reference is a compile error. The dialog flag names FILE_MUST_EXIST, PATH_MUST_EXIST, dlgShowDetailedList, FollowPath and PathMustExist fail the same way.

The cause is a vocabulary mismatch, not a logic fault. The components now describe objects as Table, ClientTable, ClientReport, HostReport, View, Application and Unknown, and modes as host and repository. The fix is to map each old member to its current equivalent. sqlTableView becomes Table, sqlReportTable becomes ClientTable, sqlReportView becomes ClientReport, Report becomes HostReport, and sqlSProcedure becomes Application. The current enum has no separate trigger or logical-file value, so both of those map to Unknown. I am not restructuring the control flow. An alias layer or a local mapping table would also work. But it would hide the component's real names and has to be kept in sync. Using the current names directly keeps this file consistent with the other forms and modules being updated the same way: modRegistry, frmPCdoc and the template-wizard part of frmExplorer.

The dialog flags need more care. SEQUELdialog now offers dlgCenterDialog and dlgShowFavorites for the base flags, and dlgShowDescription for the extra flag that every type other than Table gets when fullObject is True. For the IFS dialog I use IFSdlgCenterDialog plus IFSdlgFileMustExist. These are the closest members available, but they are not obviously the same in meaning. Centering and favorites are not "file must exist", for example. I still need to check what the dialog does with them. objectMustExist = True is still set on the user-space dialog, so the existence check does not depend only on the flags. The comment about a "detailed list flag" will read a little loosely once dlgShowDescription takes that role.

There is one edge case in the showtabs select. Trigger and sqlLogicalFile both collapse to Unknown, so two Case branches test the same value. VB runs only the first match, so the second is dead code. Both set showtabs to 0, so the result does not change. In SelectDependentViewRepository, the branches that do nothing now read Unknown and Application. The comment above them still talks about logical files and stored procedures, and it should be reviewed so it does not mislead.

I also need to look at places outside this file that still use old names. The other changed files already cover ObjectReturnType, ObjectAction, RequestReturnCodes, SQLClauseType and enum_mode in modRegistry. Some remaining enum_mode references in modRegistry, such as databasemode, probably need the same treatment.

A test should check the following. In host mode, choosing Table, ClientTable, ClientReport and HostReport each sets the right "*CREATE" field and calls the matching designer. The Table and ClientTable dialogs show the "Views|Host Tables" options. In repository mode, Unknown and Application start nothing. The property view gives showtabs 4 for HostReport and ClientReport, 2 for ClientTable and Table, 0 for Unknown, and 1 otherwise. Application objects go to the shared cSQLapp view.